The private `Update` method, which refreshes a gadget entity's value from incoming data, names its parameter `_dataEntity`. The leading underscore is the convention this class uses for fields such as `_value`, `_valueForDisplay` and `_style`. Inside the method, the parameter reads as if it were stored state, and a reader has to check which `_`-names are fields and which are arguments. The parameter should follow ordinary parameter naming so that fields and arguments can be told apart at a glance. The method's behaviour and display output must stay exactly as they are.

Today `Update` takes one argument, `_dataEntity`, and reads `Data`, `Type` and `PresentData` from it. It then writes the results into the fields `_value` and `_valueForDisplay`, branching on `_style`. Null data gives "-". Ox and Lamp styles require a BOOL type and otherwise throw to reach the logging catch. Hex gives unpadded lowercase hex. Lamp and Switch pick shared bitmaps and tag them with this entity. The default branch handles int, double and MASK strings. In that body, parameter reads and field writes both carry an underscore, so `_dataEntity.Data` and `_value` look like the same kind of thing.

The cause is only naming. The parameter borrowed the field prefix, which makes a long switch harder to review. The statement `_value = _dataEntity.Data;` in the fallback branch is the clearest case: it reads like copying one field into another. I want parameters to be plain camelCase, as in the rest of the class's field and parameter conventions, so the prefix means "field" and nothing else.

I plan a pure rename to `dataEntity`. That means every reference inside the method body and the `<param name>` in the XML doc comment, which has to match or the doc tooling will warn. Another option is to keep the name and qualify the fields with `this.`, but that fights the existing style, where fields are reached by prefix alone, and it touches far more lines. Renaming the parameter changes only the method signature and its uses. I will leave the Korean summary text alone, since this is not a documentation rewrite.

A rename can still go wrong in a few places, and I need to check them. If the class has a field or property called `dataEntity`, the new parameter would shadow it. Every reference here is meant to be the parameter, so the behaviour would still be right, but the clash would bring back the same confusion in another form. That needs a look. The reverse case is a field already named `_dataEntity`. It is currently shadowed inside this method, and after the rename these lines would still point at the parameter, not at that field, because they all change together. Since `Update` is private, only callers in this class matter. A call that passes the argument by name as `_dataEntity:` would stop compiling and must be updated. Positional calls are unaffected. I should also make sure no reference is missed: a leftover `_dataEntity` would either fail to compile or, if such a field exists, quietly read the wrong object.

Nothing outside this method should need to change, apart from named-argument call sites if any turn up. The logic, thrown exceptions, rounding and bitmap tagging all stay as they are. Only identifiers change.

For tests, the point is to prove that nothing moved. Useful cases drive `Update` through each style and assert on `_valueForDisplay`. Null data should give "-". Ox with true and false should give "O" and "X", and Ox with a non-BOOL type should leave the previous value. Hex with 255 should give "ff". Lamp and Switch should give "On" and "Off" and a bitmap whose `Tag` is the entity. A double of 2.25 should round to 2.3. A plain string should pass through unchanged. A clean build without XML doc parameter warnings confirms the comment still matches the signature.